The on-screen throttle lever does not behave like a throttle. With steering disabled it is left showing the steering bar group while the throttle group is hidden, so touches on the throttle bar do nothing. With steering enabled the opposite group is hidden. The lever should show, and respond through, the bar group that matches its mode, and it should work with whichever vehicle has just been loaded.

Today `Init` switches the bars on so `GetComponentsInChildren` can find the child helpers, since it skips inactive objects. Afterwards it switches one group off again, but it picks the wrong one. When `enableSteering` is true it hides `barRedParent`'s parent, which is the steering group. Otherwise it hides `barGreenParent`'s parent, which is the throttle group. In the level setup the green bar carries the `BoxCollider` that touches hit, so a throttle lever with its green group off cannot be pressed. The fix is to swap the two branches: hide green when steering and red when throttle. I am not restructuring `Init`, because the collect-then-hide order is what lets the helpers be found. I will also rewrite the doc comments on `enableSteering` and `Init`, which currently say the group is hidden again.

`HandleVehicleLoaded` resets the slider and re-runs `Init`, but it never refreshes `rigid`. The lever probably keeps an unset or stale body after a vehicle loads. I will fetch it from `GameManager.Instance.Vehicle` there. Note that `enableSteering` is static and shared by every instance.

A test should check that, with steering off, `ThrottleBars` is active and `SteeringBars` is inactive. It should also check that holding a press on the green bar moves the throttle input, and that the lever keeps working after a vehicle reload.